The RTP test over a G711alaw call checks packet counts and that there is no loss, overlap, error or early packets, but it never checks jitter. Frames are sent on the media clock's 10 ms ticks rather than exactly in their 20 ms slots, so nonzero jitter is expected. The test should confirm that the statistics report it.

Right now the test waits for "Rtp G711alaw G711alaw" on call[1] and reads the two RtpStatistics entries. It bounds the combined PacketsTotal between 95 and the elapsed milliseconds divided by 20, plus 2. Then, for each entry, it asserts that PacketLossConditions, PacketsOverlapping, PacketsError and PacketsEarly sum to zero. Nothing looks at jitter, so a jitter calculation that always reports zero would still pass.

Since frames leave on a 10 ms media clock tick and not exactly at their 20 ms slots, the receiver should see some arrival variation. I plan to assert that rtp[1].JitterMax is not 0u, with a short comment explaining why. I check only one direction and only that the value is nonzero. An exact value or an upper bound would depend on timing and would probably make the test flaky. The existing zero-sum check on the error counters stays as it is. Which direction rtp[1] stands for, and whether rtp[0] would also reliably show jitter, still needs a look.